With models 4 and 5, the skin friction at depth D−25 comes out wrong, and the qsmax cap does not work. The cone resistance at D−25 is distorted. The cap compares MPa friction against a qsmax held in a different unit, so it never applies. The report also prints qsmax unconverted. For a pile whose D−25 falls in a marl layer, qc, qs and Rs should be correct, qs should be capped at qsmax in MPa, and the note should show qsmax in MPa with three decimals.

In the D−25 block, qs_Dmoins25 is first set to the cone resistance interpolated at General.Pieux.D − 25 using the a and b of MesurePenetro(stepMax). The next line applies that same linear relation again to the result, so qc is interpolated twice. Then the soil law αpieu_sol · (a·qc + b) · (1 − e^(−c·qc)) runs on that wrong value. The second interpolation line has to go, so the law receives the true qc at D−25.

The cap is a separate problem. qsMax uses 1000 as the "no maximum" marker, and the report converts nothing, so it probably holds kPa. qs_Dmoins25 is in MPa and is later averaged with Qs_Zinf_MPa and Qs_Zsup_MPa. So the comparison qs_Dmoins25 > qsMax almost never holds, and when it does the cap writes a kPa figure into an MPa value. I divide qsMax by 1000 in both the comparison and the assignment. I leave the 1000 sentinel test as it is, because it checks the stored value and not a converted one. Converting qsMax once where it is read would be cleaner, but the sentinel and other callers probably depend on the raw value, so I convert locally.

The report section has the same mismatch. It prints qsMax unconverted with "#0.000" and caps qs against the raw qsMax. Both need the /1000 so the printed limit and the capped qs agree with the calculation.

The test should extend the marl and the profile to 39 m with D = 38.5, so D−25 = 13.5 m and qc = 16.75 MPa. Then qs = 0.1725 must be capped to 0.170. The test should pin the trapezoid sum of 4.830 MN/m, Rs = 9.105 MN, and the table row showing 0.175 | 0.170 | 0.170.